The helper that puts a tooltip on section headings in the consistency-check view has parameters named after "parts" and "part defaults". The wording looks left over from some other use. For the errors heading, what it really does is append the full ltfsck check output under the explanation. The naming and the nearby comments mislead anyone reading or extending the code, so they should describe the actual idea: a heading that carries details. Behaviour must stay the same.

AttachCallout sets the heading text and makes it semibold when hasIssues is true. It then sets a tooltip. When isParts is true and partDefaults is not blank, the tooltip is the callout followed by a blank line and the trimmed partDefaults. Otherwise it is just the callout. The only caller here is the errors heading. It passes isParts: true and partDefaults: r.Output, which is the consistency check output. Nothing about "parts" or "defaults" applies to that. The names and the doc comment ("Parts headings also carry…") plus the inline comment ("as its part defaults") describe a concept that doesn't exist in this dialog. I'll rename the pair to withDetails and details and rewrite the comments to match.

I'm not making this a single nullable argument. I could drop the bool and use details != null, but keeping the flag keeps the signature shape and the blank-string fallback the same. That makes this a pure rename with no change in behaviour. The whitespace check and the Trim stay as they are, so empty output still gives the plain callout. The caller uses named arguments, so it has to change at the same time. The method is private static, so other callers can only be in this class, and I'll search for any that still use isParts. A test can check that the tooltip equals "callout\n\ndetails" with the details trimmed when withDetails is set and the details are non-blank, and that it equals the plain callout in every other case.